Every player-driven test class carries its own copy of the scripted step reader and the repository-root lookup, and one of them even names the reader differently. Keep a single shared copy so these tests stay consistent and a fix lands everywhere at once.

Right now PlayerRunTests, MachineViewsTests, PlayerActionsTests, InGameViewsTests, OtherPlayersTests and LaunchTests each declare a private TextReader that hands out one step per ReadLine. Each also has a RepositoryRoot helper that uses CallerFilePath to climb three directories up from the source file. LaunchTests names its reader Steps and its local iterator Script, so the names don't line up across files. I'll move both into one internal sealed Script class in the VoxelGame.Tests.Player namespace. RepositoryRoot becomes a static on it, so callers write Script.RepositoryRoot().

Because CallerFilePath now resolves to the new file's location, the climb of three ".." only works if that file sits at the same depth as the test files it replaces. I need to confirm this before moving on. Every test file drops its System.Runtime.CompilerServices import, and the ones in other namespaces add a using for VoxelGame.Tests.Player. In LaunchTests the local iterator gets renamed to Played so it doesn't shadow the Script type. The existing player runs are enough to show the resources path still resolves.